When a party's legal representative, or the representative of an estate (espólio), is married, the marital property regime and the spouse's details get lost. The user fills them in, but they disappear after saving a party, and after opening a party for editing and confirming. This covers the spouse's name, CPF, RG, nationality and profession, plus the parents' names, and for the estate representative also that person's own parents' names. These details feed the legal documents the suite produces, so they must survive save and edit exactly as entered, like the other representative fields already do.

This view copies party data by hand in three places. The first builds a new object from a party p inside an object initializer, just before a try block, probably for persisting or duplicating it. The second builds a fresh object from cp, most likely a working copy handed to an edit dialog. The third writes the result r back onto cp field by field. Each one lists the representative's fields explicitly: CargoRepresentante, NacionalidadeRepresentante, ProfissaoRepresentante, EstadoCivilRepresentante, EnderecoRepresentante, then Falecido, TipoRepresentacao and the RepEspolio group.

None of these lists carries RegimeBensRepresentante, ConjugeRepresentante, CpfConjugeRepresentante, RgConjugeRepresentante, NacConjugeRepresentante, ProfConjugeRepresentante, NomePaiConjugeRep or NomeMaeConjugeRep. The model already has these properties, and this file is the only one that changes, so the data exists on the object. But every hand-written copy drops it, and a round trip through save or edit quietly resets it to defaults. The first copy is also missing the estate representative's extended fields. Those are RegimeBensRepEspolio, NomePaiRepEspolio and NomeMaeRepEspolio, plus the seven spouse fields from ConjugeRepEspolio through NomeMaeConjugeRepEspolio.

The narrow fix is to add the missing assignments to each list, following the existing style of paired assignments per line. I could replace the three manual copies with a shared clone helper or MemberwiseClone, which would stop this class of bug coming back. But the copies are explicit on purpose here. They pick fields selectively, and the first builds what may be a different shape of object. Swapping in a generic clone would change behaviour across many fields I am not examining right now. So I stay consistent with the code as it stands and extend the lists.

Beyond the representative block, the second and third copies list the RepEspolio fields only up to RgRepEspolio and NacionalidadeRepEspolio in what I am looking at. I still need to check whether they already carry the extended estate-representative fields further down. If they don't, the edit path loses that data the same way and needs the same additions. I should also confirm that every property name I use exists with exactly this spelling on both types. The names mix forms, such as NomePaiConjugeRep next to NacConjugeRepresentante, so I will match the model rather than guess.

On edge cases: all of these are plain value copies, so nulls and empty strings pass through unchanged and need no special handling. RegimeBens fields only matter when the marital status is married, but I copy them regardless. Clearing them based on EstadoCivil would be a separate, visible behaviour change that nobody asked for. Falecido and TipoRepresentacao keep their current treatment.

A test should fill a party with distinct, non-default values in every representative and estate-representative field, including all the spouse and parent fields. It should run the party through each of the three copy paths and assert that every property comes out equal. A reflection-based check that compares all public properties would be even better, because it would flag the next field someone adds to the model and forgets to add to these lists.